The slab test calls `Written()` again on every loop pass, both to open each image and to check its pair, so it lists the destination folder many times. It should take the file list once and check that same list throughout. That keeps the test consistent and cheaper to run.

In the slab test, after clicking `cbSlab` and creating images from `Sheets.FrontSlab` and `Sheets.BackSlab`, I assert that `Written()` returns nine names from 00000-style 1 through 9 with a .jpg suffix. Inside the loop over nine indices, I call `Written()` again twice per pass: once to build the path for the `Bitmap` size check against 3400×2175, and once for `AssertPair` with the `Mirrored` index. `Written()` probably scans the destination folder each time. That is wasteful, and the loop could in principle see a different listing than the one I just asserted on.

I'll capture the result once into a local `Files` array. The equality assert, the bitmap open and `AssertPair` will all read from that array. The assertions themselves stay the same: the nine names, the image size and the mirrored pairing. Nothing outside this test needs to change.